A timer cannot be restarted from its own finished callback. When the receiver calls SetTimer again inside that callback, the restarted timer never counts down or fires a second time. Repeating or chained countdowns, such as a buff that renews itself, rely on this working. A timer restarted from its end should run and finish again like a freshly started one.

Right now UpdateTimerByManager sends the finished message to the receiver first, and only afterwards calls SWTimerManager.UnregisterTimer and clears _registered. A callback that restarts the timer reaches RegisterTimer while the timer is still in registeredTimers, so it gets the "already registered" warning and nothing is added. The unregister that follows then queues the timer in toDeleteTimers, and the next Update drops it. The restart is lost. My fix is to unregister before the callback. But the deferred removal is still pending at that point, so RegisterTimer also has to check toDeleteTimers: if the timer is queued there, it takes it out of the queue instead of adding the timer a second time.

There is one more spot to fix. The code that catches up time after the app returns from the background loops over registeredTimers directly. A callback that registers a timer there would change the list during the loop, so I'll iterate over a copy, the same way Update probably already does. The test should use a receiver that restarts its timer on the first end, run the game long enough for both countdowns, and check that the end was received exactly twice.